The batch size for batched statements is fixed at 5000, and a host cannot tune it. Hosts already keep database settings such as the timeout and batch size. The batch size should follow the host's setting when one is registered, and stay 5000 otherwise.

Today GetBatchSize returns a constant 5000, so every batched delete or other batched statement works in chunks of that size no matter what the host configures. The batch size is probably meant to come from the same place as the command timeout, which is a settings object the host registers in the Unity container. I'll read it through DbSettingsProvider.Current and fall back to 5000 when nothing is registered. Current may be null, so I'll use a null-conditional read. BatchSize is a uint, so I'll cast it to int? before coalescing.

I won't push the size into each call site. SetBatchSize already defaults to GetBatchSize when it gets 0, so it makes sense for this helper to stay the one source. One edge case: a registered setting of 0 passes straight through. SetBatchSize would then set Top to 0 and the statement would run unbatched, so 0 probably needs a look. Tests should check the 5000 fallback and that a registered provider's value is returned.